When the SPT form closes, the closing confirmation and its handling never run, because the closing routine is not connected to the form's closing event. Separately, range values written as "~x to y" in the correlations table are not plotted as ranges, because the check reads column 1 instead of the "val" column. Both should behave as intended.

frmSPT_FormClosing exists and holds the shutdown logic. It checks blnForceExit and asks the user, and answering yes ends the whole application. But the sub has no Handles clause, so nothing connects it to FormClosing and it never runs. The fix is to add Handles Me.FormClosing rather than wiring it with AddHandler in the Load routine, which matches how the other SptForm handlers are being connected, such as SptForm_Load with MyBase.Load and the help button with Me.HelpButtonClicked. I still need to check that no AddHandler elsewhere also attaches it, because then the prompt would appear twice. A test should close the form and see the prompt once, and with blnForceExit set it should see no prompt.

In the correlation plotting branch, the check for the "~" prefix reads Rows(i)(1), but the parsing right after it reads the "val" column. Those two may not be the same column, so range entries would be skipped, or the wrong column would be tested. Testing "val" keeps the test and the parse on one value. A test should include a "~a to b" value and confirm that r.X, r.Y and r.Y1 get the range ends, while a value that contains "E" still goes the other way.